The studio color picker leaks in two ways. Each instance subscribes to the app-wide mouse-down and mouse-move events when it is constructed and never unsubscribes. So pickers that have been removed from the UI stay alive, keep reacting to global mouse input, and can pile up duplicate handlers. Each pick and each mouse move also grabs a full desktop screenshot that is never released, so memory and GDI handles grow quickly while picking. On top of that, if capture fails or the picker goes away mid-pick, the cursor can stay stuck in picking mode. The picker should react only while it is on screen, free its captures, and always restore the cursor.

The constructor hooks MainWindowOnMouseDown and MainWindow_MouseMove onto the static App.MouseDownGlobal and App.MouseMoveGlobal and never unhooks them. Because the events are static, they hold a reference to every picker ever created. Discarded pickers therefore never get collected, and they keep reading the screen and setting SelectedColor whenever their picking_color flag is set. Both handlers also call ScreenshotUtil.GetDesktop, which probably returns a System.Drawing bitmap. They read one pixel from it and then drop it without disposing. The move handler runs on every mouse move during picking, so undisposed full-desktop bitmaps build up fast.

I'll tie the subscriptions to Loaded and Unloaded rather than the constructor. Implementing IDisposable would be the other option the code suggests, but WPF controls don't get disposed by their containers, so nothing would call it. Loaded can fire more than once for the same instance, for example when the control is re-parented or a tab is switched back in. So the Loaded handler removes both handlers before adding them, which keeps it to one subscription at any time. Unloaded removes both handlers. Once the control is unloaded, no global mouse-down will reach it to finish a pick that is in progress. So Unloaded also clears picking_color and resets Mouse.OverrideCursor to null if a pick was active. Otherwise the app would be left showing the picking cursor with no way out.

For the bitmaps, I'll wrap each GetDesktop result in a using block around the pixel read, in both the move handler and the mouse-down handler. The catch in the move handler already turns picking_color off. It should also clear Mouse.OverrideCursor, so a failed capture doesn't leave the cursor stuck. The catch in the mouse-down handler just rethrows. I'll leave that as it is for this change, though it needs a separate look.

A test should check these things:
- Loading, unloading and reloading a picker leaves exactly one live subscription, so one global mouse-down produces one color read.
- An unloaded picker no longer responds to global events.
- Unloading while picking resets the cursor and the flag.
- The picker can be garbage-collected after unload; a weak-reference check is a reasonable way to test this.
- A failing capture during a move clears the override cursor.